The body-part spawning code in Mutilator casts every Instantiate result to GameObject, even though the clone already comes back typed. The casts clutter the switch over SpewBlood.BodyParts and hide the real intent. The redundant conversions should be dropped, with spawning working exactly as it does now. The same tidy-up is wanted in a few other scripts.

In the switch over SpewBlood.BodyParts, each case picks e_num (0 for hands, 1 for legs) and clones bpReserve[e_num] into bpClone. Hands spawn at partPlace.position minus Vector3.up and legs at partPlace.position, all with Quaternion.identity. Every call wraps Instantiate in a (GameObject) cast. If bpReserve is a GameObject array, which is probably the case, Unity's generic Instantiate overload already returns GameObject and the cast adds nothing. I still need to confirm the declared type of bpReserve and bpClone. If bpReserve were typed as plain Object, the non-generic overload would be chosen and dropping the cast would stop the code compiling.

I keep the positions, rotation and e_num mapping as they are. Only the cast goes, so behaviour should not change. I am doing the same kind of cleanup in the other scripts: removing a redundant (bool) on a component check, inlining single-use temporaries, and calling AddForce directly on h and s, which assumes those variables are already Rigidbodies. That is worth checking. A test should confirm that each of the four limb cases still spawns the right prefab at the same offset.